A wardrobe gets no storage compartment when the only recognisable piece found is a child object such as its door. Once climbing reaches the wardrobe root, it should be treated like any other storage furniture and get a compartment. Otherwise such furniture silently has no storage.

In BuiltinCompartments, each candidate source may be climbed up to a root. That root is marked in Seen so a sibling piece does not queue it again. After that, a group root goes into groups. A non-group root goes into singles only when it is the source itself. So a plain Wardrobe reached from its Wardrobe_Door child is dropped: it is not a group, and it is not the source. I want a root reached by climbing to be queued once, just like a source root. The Seen check already stops duplicates, so the extra root == source condition is not needed. Removing it beats adding special cases for child names. I should still check that climbing never lands on a root that ought to be rejected. Those roots probably go through the same later filtering that the rejected list relies on.

For the test, I build a Wardrobe with a Wardrobe_Door child in the same scene as the fridge, the drawer and the rejected furniture. The door must be parented with SetParent(..., false). After FirstPass, CompartmentIn(wardrobe) must be non-null. The rejected furniture must still get none, and the fridge and drawer assertions must still pass.